Two equipment actions accept items they should not. Equipping a weapon takes any item into the weapon slot, not only tools. Swapping something that is not a bag into the bag slot can remove the current bag even while its extra slots still hold items. Both should be refused so items are not lost and slots stay sensible.

In `EquipWeapon` the code swaps the chosen slot into the weapon slot with no check on what it holds. I will read the stack first and return early when it is not empty and `Definitions.TryGet<ToolsGameItem>` finds nothing for its item. An empty stack still passes, so moving the weapon out to an empty slot keeps working. `EquipBug` has a quieter bug. The check for bag contents and for more space only runs when `bugDef` is not null. So when the source slot holds no `BagDef`, whether it is empty or some other item, the swap goes ahead and the equipped bag leaves with items still inside.

I will run the guard whenever a bag is equipped. When `bugDef` is null I treat `hasMoreSpace` as true, so only `hasItems` decides. This keeps the capacity comparison from reading a null def. When the bag is empty, the old path still lets the swap through. Whether a non-bag item may then land in the bag slot still needs a look. The test should put an item into the first bag slot, at index `PocketSize`, and then try `EquipBug` from another slot. It should check that `bag_leather` stays equipped and that `res_wood` has not moved.